The service builds every file path Windows-style: DiscoBase plus "\Drasara\log\...", the log file names, the incoming GS folder, and the hard-coded "c:\drasara\config\dockerplatform.txt" marker. When the process runs on a host whose file system does not use those paths, for example inside a container, these accesses miss. Logs are lost, directories are not created, old-log cleanup finds nothing, mail copies are not saved, and pending-send checks see no files. Every real file-system access should reach the right location on the host. The paths kept in variables and written into log messages should stay in their current logical form.

Right now every file-system call in this module receives the logical path string directly. That covers WriteLog's FileOpen on FicheroLog, the check for a log change through GetnbFicheroLog, the directory-building loop, BorrarRecorriendoDirectorios, GuardarCorreoEnFichero, the pending-send count over DiscoBase & "\Drasara\log\" and DirectorioOnLineGs, and the dockerplatform.txt check. Those strings carry a drive prefix and backslashes. They only work where that layout exists on disk, so on any other host each call fails. Almost all of these calls sit inside Try blocks that swallow errors, so the failure is silent: no log line, no created directory, a count that throws instead of returning a number.

One option is to translate once at the source, in DiscoBase or GetnbFicheroLog. That does not cover everything. The marker path is a literal that never passes through DiscoBase. The stored values such as FicheroLog and nbFichero are also written into log messages and probably compared or concatenated elsewhere, for instance the Archivo field reset after a move in Mdl_Trs1. So I keep the logical strings as they are and translate only at the boundary where a path is handed to My.Computer.FileSystem, FileOpen, File.AppendAllText or XmlDocument.Load. Each call gets wrapped in RutaLocal(...). Error messages keep showing the familiar logical path, and only the actual I/O sees the host path.

The main edge case is idempotence. GetDirectories and GetFiles return paths that are already host paths once their argument has been translated. Those results then flow back into GetFileInfo, DeleteFile, DeleteDirectory and the recursive BorrarRecorriendoDirectorios call, and each of those wraps them again. So RutaLocal has to leave an already-translated path unchanged. On a plain Windows host it should probably be the identity, so current behaviour does not move. Case also probably needs a look: the marker uses "c:\drasara" while other paths use "\Drasara", which matters on a case-sensitive file system. So does the trailing backslash on the log directory passed to GetFiles.

The marker check itself needs care. It decides whether we are on the container platform, and now it is also routed through the translation. If RutaLocal consults that same check to decide whether to map, the two would recurse. I need to make sure the translation is decided some other way, or is cached before the check runs.

The same wrapping has to go everywhere else paths reach the file system. That includes the other copies of Mdl_Funciones_Comunes with their ComprobarSiCambioDeLog, the log writers including FicheroLogTenis, directory creation and cleanup. It also includes Mdl_Trs1: the GetFiles over DirectorioOnLineGs, the MoveFile into Transmitir with both source and destination wrapped, and xmlDoc.Load. After the move, the stored Archivo stays in logical form, which is consistent with the boundary approach. Any remaining direct calls across the project still need a search, because one that is missed will fail quietly inside its Try.

A test should pin down four things. RutaLocal returns its input unchanged on a normal Windows host. It is idempotent when applied twice. It maps DiscoBase-based and literal "c:\drasara" paths to the expected host location. With the mapping active, WriteLog appends to the mapped file, the directory loop creates the mapped tree, and BorrarRecorriendoDirectorios deletes old files by their translated names. The date comparison stays as it is: files dated earlier than the cutoff are deleted, and a file from the cutoff day is kept.